In the pictogram reference editor, the selected font and background colours are sometimes not highlighted, or the editor breaks with an index error. The buttons and preview should always follow the colour currently being edited, so users can see their choice and opening the editor never fails.

In SetActiveButtons, each colour block checks its index against the stored reference values, myReference.fontColor and myReference.bgColor. It then indexes the button lists and the ColorsController colours with a different value, currentFontColorID or currentBackgroundColorID. Once the user picks a colour, the current ID and the stored value differ. The guard then checks one number and the code uses another. If the stored value is in range but the current ID is not, the list access throws. If the stored value is out of range but the current ID is fine, the highlight and preview colour are skipped for no reason.

The fix is to guard with the same IDs that are used for indexing. I don't switch the indexing to the myReference values instead, because the editor should show what is being edited, not what was saved.

Each guard only checks the upper bound against the button list's Count. A negative ID would still slip through, so the ID setup probably needs a look.

A test should open the editor on a reference whose stored colour differs from the current one. It should check that the right button gets buttonSelected, that the text and background colours match the current IDs, and that no error is logged.